The log-cleanup routine (DeleteLog) reports failure without explaining why. Exceptions reach an outer handler that swallows them, and the final database shrink step never actually runs. Maintainers need the cleanup and shrink to work, and any failure to show up in the returned error message so it can be diagnosed.

In the finally block after the delete, the code calls transaction.Dispose() unconditionally. If beginning the transaction failed, or it was never assigned, that call throws a null reference. That exception escapes to the outer catch, which is a bare catch with an empty body, so it disappears and the method just returns blnReturn with no detail. Separately, the shrink block creates a WTCommand on cnSH and executes DBCC SHRINKDATABASE (ALNOTIA), but nothing in that block opens cnSH. The command probably fails on a closed connection, and the failure is hidden.

I'll guard the Dispose with a null check. I'll open cnSH before building the command. The outer catch will capture the exception and append its message to sERRMsg. It uses the existing convention of a " - " separator when sERRMsg already has content, and a "DeleteLog " prefix when it is empty. A test should cover a transaction failure path and confirm sERRMsg carries the exception text instead of being empty.